Cancelling a mission offer and then driving back into the mission zone should leave no stale start listener, and a finished mission should never be replayed or pay out again. Today nothing exercises the cancel path, so regressions there go unnoticed. Tests need a way to play a mission through a cancel first.

Today the test helper in Missions sets the story mission, opens the level, drives the car to Spot, asserts the mission panel is shown, clicks start and advances a frame. It only covers the straight path. The bug we care about needs a cancel first: BtnMCancel only unpauses and hides the panel, so the listener that OnTriggerEnter adds to onMStart on each entry stays registered. On re-entry a second listener is added, and starting then probably starts the mission twice. I'm fixing that in MyGameMenu by clearing the listeners on cancel, and also clearing currentMission in DoneMission and DoneAdditiveMission.

I'm adding an optional flag to Play so existing callers keep their behaviour. When it is set, Play clicks BtnMCancel, drives to Vector3.zero and back to Spot before the usual panel check. The Woman helper passes it through. The test should prove the mission completes once, the score is 1000, and going back to base afterwards leaves PlayerMoney unchanged.